On the Comercia terminal, Connect and "repeat last transaction" requests sent through the driver host do not reach the Comercia logic. Connect should report true once the service starts, and repeating the last transaction should return the previous payment, as the other drivers do.

In the Comercia driver, Connect is a plain synchronous method returning bool, and LastTransaction is a plain void method. Refund beside them already overrides an async Task member of the base driver. Connect and LastTransaction are probably meant to fill async base members too, but as written they only hide them. Anything holding the driver by its base type therefore gets the base behaviour and never runs _service.Init or the last-transaction path. The Verifone SupervisorMode has the same problem and gets the same treatment.

Turning Connect into an override returning Task<bool>, and LastTransaction into an override returning Task, makes virtual dispatch find them. Adding a "new" keyword or a wrapper would keep the mismatch. LastTransaction's body is still synchronous, so I end it with an await on Task.CompletedTask. Connect's body likewise seems to have no await, and it still needs a look for the same warning. Its existing error path, where Init returns false, is unchanged. A test should run LastTransaction with an empty OriginalId after a purchase and expect Success with the same content as the purchase. It should also expect Connect to return "true", and a second ClosePeriod to fail.